The guide's first lesson in the opening battle only appears when a test schedules it by hand. The knight's opening line should schedule it to follow the player's first move, so the tutorial shows up in real play. Tests that assume a quiet first battle must keep passing.

Today the test that checks specials are not made below GAMEDATA.SpecialsStartAt enters level 0. It drags seven tiles, (0,4) through (4,4) and then diagonally to (6,6), and it relies on those grid cells already matching. Once the knight's opening line in level 0 schedules the guide's lesson for after one move, that first drag would probably bring up the guide's dialogue. It might also tie the drag to the lesson's required chain length, which muddies a test that is only about the specials gate. So I move the test to level 1. The comment says level 1 is also below SpecialsStartAt, but I still need to confirm that value and check that level 1 schedules no guide.

Level 1's starting board probably differs from level 0's, so I set each of the seven cells to FIRE with TELROZOJewelsPanel.SetTileAt and call Refresh before the drag. The test then no longer depends on any level's layout. Keeping level 0 and dismissing the guide first would tie the test to dialogue timing, which is more fragile. The earlier asserts already show that seven FIRE tiles would map to ROW_COL_BLAST, so if no tile is special after Settle, that proves the level gate is what stops it and not the chain length.